Opening the new-message screen from this view model hands over the participant code, message type and application type, but not the logged-in user's credentials. The screen then probably cannot talk to the messaging service on the user's behalf. It should receive the same user and password this view model holds.

The command that navigates to the new-message page configures the target input model through a lambda. It sets CodigoParticipante, TipoNovaMensagem to NovaMensagem, and TipoAplicacao. It never sets User or Password, even though this view model has both. The page on the other end probably relies on those values for its service calls, so it starts with them empty. The fix is to copy User and Password into the same lambda, next to the other fields. That keeps every value the page needs in one place. The alternative is having the target fetch credentials on its own, which this call site gives no sign of supporting.

The command stays guarded by !IsBusy. I also drop the unused SELLEZO.SGAProfessor.Core.Extensions import while I'm in the file. A test should check that the input model the page receives carries this view model's User and Password, alongside the existing fields.